In the dialog handler that deletes a stock-transfer slip after confirmation, the locals have generic names like `num` and `text`. That hides what they hold. They should be renamed so that readers see the slip ID and the error message at a glance, with behaviour exactly as it is now.

When the confirmation dialog returns OK, the handler reads `_oPiaoTo.调库票ID` into an int called `num`. It passes that ID as a string to `Parameters.KuCun.调库管理.DelToLib_PiaoSoldalix` and stores the result in `text`. If `text` is non-empty, it shows it in a MessageBox. Then it sets `_oPiaoTo` to null whether or not the delete reported an error. The names `num` and `text` say nothing about what they hold. The same cleanup is happening in other forms, where `num` becomes `int_商品ID` and `text` becomes `strSql`, so I will follow that convention. I will use `int_调库票ID` for the ID and `msg` for the returned message.

This is a pure rename. The call, the empty-string check and the unconditional clearing of `_oPiaoTo` all stay exactly as they are. I will not touch the existing comment or the flow. Nothing outside the method refers to these locals, so no other code has to change. A test would only need to confirm that the message still appears when the delete returns non-empty text, and that `_oPiaoTo` is null afterwards in both cases.